The typewriter-style dialog routine in the shared utilities copies its arguments into temporary locals and names the character array "tempAlphabet". This makes a small routine harder to read. It should be tidied with clearer names and no copies, while the on-screen behaviour stays exactly the same.

AnimateText copies owner and dialog into tempOwnerText and tempDialogText, then splits tempDialogText into a char array called tempAlphabet. It sets ownerText.text, clears dialogText.text, appends one character per iteration with a WaitForSeconds(delay) between each, and finishes with a 1.5 second wait. The copies do nothing, because strings are immutable and the parameters are never reassigned. "Alphabet" is also the wrong word for the letters of a sentence. I'll drop the copies, use owner and dialog directly, and rename the array to letters. I'm not switching to indexing the string or building the text with a StringBuilder. That would go beyond a readability cleanup and could change per-frame behaviour.

Edge cases stay the same. A null dialog still throws at ToCharArray, which the doc comment already states. An empty string still shows nothing and then waits 1.5 seconds. Callers are unaffected because the signature doesn't change. A test should check that the text builds up one character per yield and that a null dialog still throws.